Nothing checks that the workspace status follows the user's pending-changes preferences. When "show private files" and "calculate manually moved files" are both turned off, the status should leave out private files and should not pair a deleted file with a new one as a move. A regression here would quietly show the user changes they chose to hide.

The existing test in this class runs a status and expects the new file to come back as private, so the default path is covered. What isn't covered is the switched-off case. I want a scenario with three changes: one file deleted outright, one file moved on disk without Plastic knowing, and one brand-new file. With `CommitShowPrivates` and `CommitCalculateManuallyMoved` both false in `PlasticGuiConfig`, the expected result is exactly two entries, a.txt and b.txt, both `ChangeTypes.LocallyDeleted`. That rules out three failures at once: new.txt or c.txt leaking through as privates, and b.txt/c.txt being matched as a move.

I call `GetStatus.ForWorkspace` with `GetStatus.DefaultOptions()` and `PendingChangesOptions.GetMovedMatchingOptions()` rather than building options by hand. That is probably the combination the pending-changes view uses, so the test pins real behaviour. It means importing the `PlasticGui.WorkspaceWindow.PendingChanges` namespace. Because the config is a global singleton, changing it could leak into other tests. I still need to check whether the fixture resets it; if it doesn't, I should restore the values afterwards.